When the server reports an expired token or a login from another device, the app shows the alert and then raises the logout event. If nothing is subscribed to that event, it crashes instead of continuing. These session-expiry paths should work whether or not a listener is attached.

When the response carries the token-expired case or retCode 81 (logged in elsewhere), the code shows an AlertDialog, calls LogoutEvent(false) directly, and returns. A C# event with no subscribers is null, so calling it directly throws a NullReferenceException right after the user dismisses the dialog. Whether every caller subscribes before these paths can run is unclear, so I don't want the code to depend on it. Other places in the codebase fire events the same way, for example ControlRemove in the layout code, so I'm making the same fix there.

I'm using the null-conditional LogoutEvent?.Invoke(false). It reads the delegate once, so there is no race between a null check and the call, and it is shorter than a separate if-guard. The argument false and the early return stay as they are. A test should drive both return codes with no handler attached and check that nothing throws. With a handler attached, it should check that the handler is called once with false.